TourneyEvents cannot yet build the tournament events it raises. Each event needs the current level, break state and player tracking context. GameStatusModel now lives in the PlayerTracking feature namespace, so TourneyEvents has to reach both the blinds model and the game status from there.

Today TourneyEvents exposes EventRaised and subscribes to the model's property changes to raise timer events. It keeps no reference to the blinds model or the game status. A TourneyEvent is now built from a category, an XBlindsModel and text, and it reads CurrentLevel and IsOnBreak from that model. It also carries a Player and a PlayerTrackingOp. GameStatusModel has moved from the old Models.Players namespace into Features.PlayerTracking.Models. So this file needs the new using and must hold both models. I keep them as private readonly fields rather than passing them into every raise call, so the subscriptions and raise helpers all share one pair.

Because they are readonly, they must be assigned in a constructor. That constructor is probably in another part of this partial class, and I still need to check it and every place that creates TourneyEvents. Other references to the old namespace also need a look. A test should check that a raised event records the level and break state that the blinds model reports at raise time.